The main menu's UI scripts still refer to their root controller by a version-numbered class name, and a few sibling classes carry the same kind of stray numeric suffix (the stage item and the power-up panel). These numbers carry no meaning, suggest other variants that do not exist, and make the code harder to search. The weapon panel is one of the heaviest users: its bottom-menu handling, purchase and upgrade popups, shop redirects and weapon-button navigation all look up the root. I want these classes referred to by plain, unsuffixed names everywhere, with no change to how any screen behaves.

In UIWeaponPanel, every path that touches the main menu's root starts with GetComponentInParent<UIRootMain4>(). On open it reaches uiBottomMenu to call MenuDown. When the player cannot afford a weapon or upgrade, it opens commonPopup with POPUP_NEED_SKULLCOIN or POPUP_NEED_BILL and wires onConfirm to shopPanel.OpenByCategory with the matching currency category. It also handles the star-requirement popup and the hard-currency purchase confirmation, and it triggers goBtnWeapon through SendMessage("OnClick") when jumping to a specific weapon. None of that logic is wrong. The only problem is that the root is named with a trailing "4", which tells a reader nothing.

The cleanup renames the root controller to UIRootMain, along with UIStageItem1 to UIStageItem and UIPowerUpPanel1 to UIPowerUpPanel. Because GetComponentInParent is generic over the type, each call site has to name the new type. A stale reference fails to compile, which is the useful kind of failure: nothing silently returns null at runtime. In this file that means the bottom-menu call in the opening code, the three shortfall branches in the buy path, the hard-currency confirmation, the two upgrade shortfall branches, OnClickPrimaryWeapon, and the three selection helpers that end by clicking goBtnWeapon.

I am only changing type names, not the local variable names main4, rt4 and uiRt4. Renaming the locals would be tidier, but it adds churn to a change that should be easy to review, and the sibling panels already keep names like uiRootMain4 in the same pass. A later pass can tidy locals if we want. I am also not introducing an interface or cached reference for the root. That would change lookup timing in OnEnable-style code, and this change should have no behaviour change.

The renamed root must keep every member this file uses: uiBottomMenu, commonPopup with its onConfirm event, shopPanel with STR_HARD_CURRENCY_TYPE and STR_SOFT_CURRENCY_TYPE, and goBtnWeapon. The other panels also rely on navi, uiTopMenu, goBtnReady, goBtnPowerUp, wallPanel, agreedPopup and TryShowInterstitialAd. Since these are MonoBehaviours, the class name probably has to match its script file name. The file rename should keep its asset metadata so the components already placed in scenes and prefabs still resolve. That needs a check in the editor, not just a compile.

Other scripts need the same edit: the daily reward, daily mission and attendance panels, the character panel, the map panel (which also switches its stage-item cast and field to UIStageItem), the power-up panel itself, and the title panel's cached root. Any remaining references elsewhere in the project still need a search for UIRootMain4, UIStageItem1 and UIPowerUpPanel1, including string-based lookups or SendMessage targets that the compiler would not catch.

A test should confirm that the project compiles with no remaining old names, and that the weapon panel still finds its root at runtime. Opening the panel should lower the bottom menu. Trying to buy with too few hard or soft coins should show the right popup, and confirming it should open the shop on the matching category. A hard-currency purchase should still ask for confirmation. The primary-weapon and recommended-weapon jumps should still select the item and press the weapon button.